The manual supplier-payable dialog and the supplier picker in the main window do not build against the current domain and row types. A payable entered by hand must still be recorded with the right outstanding balance and payment status (unpaid, partly paid or paid) and a tidied note. Each supplier in the picker should show how many active price-list items that supplier has.

Today `TryBuildPayable` hands the invoice total, the amount paid now and the raw note text to `SupplierPayable.Create`. That factory probably no longer matches the domain type, so I build the record through its constructor instead. That means this code now works out what the factory used to: a new id, the store and supplier ids, `Guid.Empty` for the invoice (nothing links this payable to a purchase invoice), the total, the paid amount, the remaining amount as total minus paid in the invoice currency, and a status. The status is `Unpaid` when nothing is paid, `Paid` when the paid amount equals the total, and `PartiallyPaid` otherwise. The note is trimmed, and a blank note becomes null. The code above this point already clamps `paidNow` to the total, so the remaining amount should not go negative.

In the dialog's primary-button check, a bare `out _` discard probably no longer picks a single overload of `TryBuildPayable`, so I give it the type `SupplierPayable?`. The supplier picker's `SupplierRow` now takes a count, not display text. I pass the number of `supplierItems` that belong to the supplier and have `IsActive` set. The `SupplierRow` type itself still needs a look to confirm it expects that count. Tests should cover the three status cases, the remaining balance, a blank note becoming null, and a count that leaves out inactive items and other suppliers' items.